On the iOS login screen, the underlined "create account" button in the message-button row looks tappable, but tapping it does nothing. Tapping it should start the create-account step, as the row's view model intends. Right now users cannot reach sign-up from there.

MessageButtonTableViewCell sets an underlined attributed title on CreateAccountButton for the Normal state. Nothing in the cell connects the button to its view model, so taps go nowhere. MessageButtonCellViewModel exposes ActionCommand, which probably holds the login screen's create-account step. The missing piece is the binding between the button and that command.

I'd rather not wire a TouchUpInside handler by hand and call into DataContext. The cell is an MvvmCross binding context owner, so I'll create a binding set for MessageButtonTableViewCell against MessageButtonCellViewModel, bind CreateAccountButton to ActionCommand, and apply it. Doing this alongside the title setup means it happens once per cell instance. Cell reuse is then handled by the binding context when the DataContext changes, and the command's CanExecute also drives whether the button is enabled. I still need to check that the login screen's view model actually supplies ActionCommand to this row. A check should confirm that tapping the button runs the command supplied for the row.